The shop page code is hard to read. Locals carry meaningless names such as gameObject and gameObject2, and there are redundant casts like (bool) on Unity object checks. This makes the ad-thumbnail rebuild and purchase logic harder to follow and review. I want it cleaned up with no change in behaviour.

In EShopProductPage, the first-time setup walks adThumbRefs. For each slot it clones adThumbRefs[0] at that slot's position, rotation and parent, then destroys the old slot, stores the clone and deactivates it. The names gameObject and gameObject2 hide which object is the slot being replaced and which is the new copy, so I'm renaming them oldSlot and clone. The name clone matches the wording EShopMain is moving to. Further down, the explicit (bool) cast on labradorIcon adds nothing. Unity's implicit bool conversion already does the destroyed-object check, so a plain truthiness test means the same thing.

This is only renaming and simplification. The order of operations stays as it is, including index 0 cloning itself before being destroyed and replaced. The purchase guard stays the same too. A test should confirm that after setup every adThumbRefs entry is an inactive copy of the template, and that ForcePlayZero still fires only when the product is unowned and affordable.